The interactivity views in the runtime UI carry using directives for namespaces they no longer use, such as config, infrastructure, print-area and sheet-container namespaces. This clutters the files, hides the real dependencies between UI layers and makes later namespace moves noisier. The goal is to trim the directives without changing any behaviour.

The interactivity file imports Sollavo.Core.Config, Sollavo.Core.Infrastructure, the PrintArea and PrintArea.PrintAreaView view-model namespaces, Sollavo.Runtime.UI.HybridCustom and Views.SheetContainer. Its body probably refers to none of them, so they are dead imports. What it does need stays: the System namespaces, Core.Matrix, ViewModel.Sheet, Views.Controls, Presentation, Automation and Controls. I am deleting only the directives and leaving the code alone, because this is cleanup and not a redesign. The risk is an extension method or a type that resolves only through one of the removed namespaces, so a full build is the real check.

Sibling files get the same treatment. One of them also switches to Sollavo.Core.UniformId and a Parser alias, and writes RawValue unqualified. I still need to confirm that RawValue resolves there once Core.Values is no longer spelled out. No new test is needed: a clean compile and the existing tests passing are the evidence.